The event tests reach the story's key moments by calling GameSystem.StartEvent directly or by marking events complete. A floor's own pieces are never exercised: the event touches, the boss room's touch that should run its event and then start the fight, and the last floor's sequence. A broken touch or a bad boss hookup would therefore go unnoticed. I want tests that play these parts the way a player does. The player walks onto each touch on the floor, and the tests check that a boss room starts a battle with its boss and that the final floor leads through the last fight to the ending.

Today the event tests start events by hand. The replay test calls Gs.StartEvent(eAchieveLv1Fl4) straight away. The last-boss test puts the player on eField_00_lv4bsrm2, sets eFinalBout complete with Events.SetCompleted, and then calls StartEvent with eBattleEnd, eControlSymtem and eFinalAnswerInSolyentTower in turn. None of these tests goes through the objects placed on the floor. A missing touch, a touch bound to the wrong event ID, or a boss room that never starts its battle would all pass. The test floors now place boss symbols, per-difficulty boss touches and event touches, each touch named after its event. That lets a test locate a touch with GameObject.Find and reach it by moving the player.

I need a walking helper, WalkTo(name). It finds the named object's position and, for up to 40 steps while Gs.IsFieldMode() is true, drags the virtual stick toward the target. The stick direction is the target offset projected onto the player transform's right and forward axes, normalized and scaled to a 100-pixel drag from (120,160). The loop stops early once the player is within 0.5 units horizontally, and afterwards the helper waits for eMode_Event. I prefer this to teleporting the player onto the touch. Teleporting would skip the collision path that a player actually triggers, and it would also skip camera-relative movement, which is why I use the player's own axes rather than world axes. The loop also exits as soon as the field mode ends, because the touch may fire before the player reaches the centre.

I add a new test for a boss room. On eField_00_lv1bsrm0, with the tutorial battle events already done so they cannot interfere, the player walks to the eLevel1BossBattle touch and pages the text. The test then asserts that the event is complete, that the mode reaches eMode_Battle, that the battle's enemy symbol is the one named "BossSymbol", and that the enemy is a Boss1Act. Checking both the symbol name and the act type ensures the touch passed its own boss, not some wandering symbol.

The last-boss test becomes a play-through. First the player walks to the eBootLv4Boss3Ev touch. Nero appears, and a second event follows that should mark eFinalBout complete, so I page twice and wait for event mode in between. Playing the real fight would be slow and fragile. Instead I shorten it by damaging the boss by its full HP, up to 20 times, until IsDead. The result screen is closed by tapping at (240,160) every 15 frames, up to 40 times, until event mode returns. After that, eFinalBoutEnd should be complete through the room's own battle-end event rather than a manual StartEvent.

Next, the control system and the final answer are reached by walking to their touches. The yes tap at (200,146) and the wait for the Ending scene stay as before. The replay test's eAchieveLv1Fl4 call becomes a walk to its touch, and its expected sequence is otherwise unchanged.

There are edge cases. WalkTo's final wait assumes the touch fires. If the walk runs out of steps, the wait should fail rather than hang, which I believe WaitFor handles, though that still needs a look. The boss's Damage call returns an accepted amount through an out parameter, which I ignore. The file header comment also needs a note about the new coverage, "by play on a floor".